The test for the batch roof dialog proves that a distance measured at the drawing prompt gets back into the dialog, but only for ShowRFEF. ShowRFFP_B is a batch dialog too, and it should be held to the same round-trip so that a regression there gets caught.

The current test is a single Fact for ShowRFEF. It redirects Console.In to a StringReader holding "123.5", runs the Lisp call with RoofDialogTests.Input, and types into the "frame.height" field of the first DvView. It then clicks that field's "button1" to go to the prompt and checks in the next form step that the measured value has landed back in the dialog. Nothing in this sequence is specific to ShowRFEF except the function name. ShowRFFP_B probably takes the same input list and hosts the same DvView-based editor, but that still needs a look before I rely on it.

So I make the test a Theory that takes the function name as a parameter, with InlineData for "ShowRFEF" and "ShowRFFP_B", and I build the call string from that parameter. I keep the Console.In save-and-restore around the try block so the two cases don't leak input into each other. The renamed test should pin down that for each batch dialog, the prompt value reaches the same field and the call still ends in the expected result.